When a roof window is placed near a hip, its top trimmer and a packing piece reach the hip and should be cut there at the roof's edge. Today that cutting fails: a NullReferenceException is raised for each edge, the trimmers are not cut properly, and a CreateReplacementTrimmers error is logged. Windows near a hip should get all their trimmer joints without errors being logged.

The crease copies its roof surface into its own frame through Clone. Each copy gets its own CyRoofEdge points, and the edge type is kept through a new CyRoofEdgeInfo. No other link to the source is kept: neighbours, the crease and the cross reference all stay unset. The trimmers of a window are laid on that copy. When a top trimmer or packing piece reaches a hip, cutting it at the roof's edge follows the edge's cross reference. On a copy that reference is null, so each edge throws a NullReferenceException, which probably surfaces as the CreateReplacementTrimmers entry in the log.

The smallest fix is to make Clone set the CrossReference of each copied edge to the edge it was copied from. That way, cutting on the copy resolves to the roof's own edge. Rebuilding neighbour or crease links on the copy would pull in more than this needs, so I will leave those unset. Points that have no edge info stay plain Vector3 and do not change. The doc comment on Clone has to say that the cross reference is now kept. The test inserts a laid roof, places a window at (2.0, 1.5) close to a hip, and expects four BeamTrimmerJoint children and no CreateReplacementTrimmers in the log.